The SQL Server writer pulls everything it needs straight from the SqlDataSourceReader it is handed: the blob column, the transaction size, the command timeout, the bulk-copy batch size and the connection string. It reads them again and again while the run is going on. Because of this, the writer cannot be driven without a full reader object. A derived writer or a test cannot supply its own connection or settings. The writer should take these settings once, when a run starts, and get its connection from a source the caller can swap. Existing callers must see no difference in behaviour.

Today Execute casts the incoming IDataSourceReader to SqlDataSourceReader and keeps it in a Reader property. It returns early if the cast fails. From then on every code path reaches back into that object. The insert and update builders check Reader.BlobColumn to decide whether to add a VarBinary parameter filled from SourceReader.GetBlobData. The per-item loop reads Reader.Transaction to decide whether to open a transaction and when to commit. Each SqlCommand takes Reader.CommandTimeout. The bulk insert takes Reader.SqlBulkCopyBatchSize and Reader.CommandTimeout. The connection is built inline from Reader.ConnectionString.GetConnectionString().

The trouble is that the writer's real inputs are four plain values and a way to get a connection. It only holds the whole reader because that is where those values happen to live. So the only way to run the write logic is to build a SqlDataSourceReader with a connection string that resolves to a live server. A subclass that wants a different connection, or a test that wants to hand in a prepared one, has nothing to hook into.

My plan is to replace the Reader property with four protected properties: BlobColumn, Transaction, CommandTimeout and SqlBulkCopyBatchSize. A new protected Execute overload takes those four values, a Func<SqlConnection> and the three item lists plus status. It assigns the properties at the start and then does what the old body did, creating the connection through the factory inside the same using block. The public override keeps its signature. It does the same cast and early return, then forwards the reader's values and a lambda that builds the SqlConnection from the connection string. I pick a factory over passing an open connection because the method already owns the connection's lifetime: it opens it and the using block disposes it. A factory keeps that ownership in one place. I also considered a small settings object, but four values do not justify a new type.

Behaviour has to stay the same. Transaction of zero or less still means no transaction. The modulo by Transaction still only runs when CurrentTransaction is non-null, so a zero value never reaches the division. A null or whitespace BlobColumn still skips the blob parameter in both the insert and the update. The cast-failure path still returns before anything is touched. Capturing the values once also means a reader changed mid-run no longer affects that run, which is a small gain rather than a risk.

Removing Reader from a protected surface may break derived writers that read it. I need to search the project for other uses of Reader on this class and move them to the new properties. I also need to confirm that System is imported for Func. The bulk-copy path and the per-item path both keep working off the same properties, so nothing else in the file needs reshaping. The other providers are being tidied in parallel by moving duplicated schema loading into a shared loader. That work is independent of this change.

A test should cover the protected overload through a small subclass with a supplied connection. It should check that a blob column produces the extra parameter in both insert and update. It should check that a transaction size of N commits after every N processed items. It should check that a zero transaction size runs without one. Another check should confirm that the public Execute does nothing for a reader that is not a SqlDataSourceReader.